Some method parameters break the project's naming conventions. ReadDDF takes a parameter named `Devices` in PascalCase, which makes it look like a field or property. The settings-connected handlers take `m_serialPort`, which looks like a member field. I want ordinary camelCase names so readers aren't misled about scope, and behaviour must not change.

ReadDDF(int deviceIndex, byte[] productId, List<DeviceStuct> Devices) loops over Devices[deviceIndex].DdfFiles and matches productId with SequenceEqual. The capital D makes the parameter look like a class member. If a member with that name exists or is added later, the parameter hides it without any warning. I'm renaming it to `devices` and updating the one use inside the foreach. The logic and the null-on-no-match contract stay the same. This is a purely local rename. Callers pass the argument by position, so they probably don't need to change, but I'll search for any named-argument use to be sure.

The same problem appears in SerialPort_SettingsConnected and SettingsConnected. Their parameter is `m_serialPort`, which sits next to the real field `this.serialPort`. I'm renaming it to `settingsPort` in both methods, in the BeginInvoke lambda, and in the XML param docs. Nothing new needs testing. The existing tests should still pass, and the build should show no new warnings.